The Indian month name returned for a given date and local time is wrong near month boundaries. It is shifted by half a day. For example, on 29 March 2025 in New Delhi the new moon falls at 16:28 IST, so 06:00 that day should still be Phalguna and 18:00 Chaitra. The Amanta, Purnimanta and diagnostic lookups should all use the true UTC moment.

All three lookups in AstroMonth build their moment the same way. They take julian(chart_day, chart_mon, chart_year), compute diffhr as lst minus tz, and add diffhr / 24. That only works if julian gives the day's 0h UT. The tests I'm writing treat julian as giving the Julian Date at noon UT on the civil date. They compute noon IST on 1 August 2023 as julian(1, 8, 2023) - 0.5 + 6.5/24. So every lookup is currently 12 hours late. A local 06:00 on 29 March 2025 works out to 12:30 UT, which is after the 10:58 UT new moon, and the date gets named Chaitra instead of Phalguna. The error only shows when a new moon or full moon falls within that half day, which is why it slips past casual checks.

The fix I prefer is to subtract 0.5 in each of the three call sites, the two name functions and the boundary diagnostics. Changing julian itself would be worse: other code and the new tests rely on it returning the noon-based value, so that change would spread to every caller. The explanatory comments about "local-noon-UTC" may still need a look afterwards. The tests should pin down both sides of the 29 March 2025 boundary. They should also check that the name functions agree with MonthNamesAt when it is given the corrected JD.